The menu-building code in the partial Scenes class has several copies of the same small helpers. This file has its own child-object helper, which the shop builder also relies on. The multiplayer builder has a separate one. The shop and multiplayer builders each carry an identical "start hidden" component. Because they are separate, they can drift apart, and each new menu builder has to pick one or write its own. I want one shared way to create a menu child object that all these builders use. The hierarchies they produce (names, parents, inactive panels) must not change.

This file builds the info-feedback overlay and the daily bonus panel. It does it through two private helpers on the partial Scenes class. Child makes a new GameObject with the given name and parents it under the given object, so under a prefab it becomes part of that prefab. Panel calls Child, deactivates the result and adds a PanelAnimationInfo. Everything here goes through those two: the popup's title, info and gold/gems labels, the in-house ads holder, the first in-app offer, and the five daily bonus day slots with their Tick, Reward and Number children.

Scenes is a partial class, so Child is visible to every part of it. The shop builder calls Child and Panel from here. The multiplayer builder uses its own MpChild. The shop declares ShopStartsHidden and the multiplayer part declares MultiplayerStartsHidden. The two are identical: on Start they call Animate(false, true) on the PanelAnimationInfo and destroy themselves. The multiplayer part also has a MultiplayerButton that forwards OnClick to an Action. That is the duplication I want to remove: one child helper, one starts-hidden component, one button type, shared by every menu builder.

I am moving all of this onto a single menu-level MenuChild. The shop's hidden behaviour becomes MenuStartsHidden, and the per-feature copies go away. In this file, that means deleting Child and pointing every call at MenuChild, including the one inside Panel. I am keeping Panel here. It is already shared, the shop's special-offer button uses it, and its SetActive(false) plus PanelAnimationInfo step is a separate concern from creating a child. I could instead keep Child as the canonical name and rename MpChild to match. But a name tied to the menu builders says better what the helper is for, and leaving Child in place would invite a second generic helper later. MenuChild has to create the object with the given name and parent it exactly as Child did. If it did anything extra, every label and panel here would change silently, so I will check its body before relying on it.

Removing Child from the partial class breaks every remaining caller in the other parts. The shop builder, AddShop and AddSpecialOfferButton, needs the same switch to MenuChild. The multiplayer builder switches from MpChild. The compiler will flag any caller I miss, which is the useful kind of failure here. I also need to look for other references to ShopStartsHidden, MultiplayerStartsHidden or MultiplayerButton, for example in other builders or scene setup, before deleting them.

There are a few edge cases. Panel still deactivates its object right after creating it, so children are added to it while it is inactive, as before. The nested calls, such as Tick, Reward and Number under each Day slot and the gold and gems value labels under their containers, depend on parenting being exact. A change there would break lookups by path. The order of creation should stay the same, since sibling order may matter to NGUI layout.

A test should build the info-feedback root and check the structure. It should confirm the object names and parents for the popup, ads, offer and daily bonus subtrees, the five Day entries each with Tick, Reward and Number, and that every object made through Panel starts inactive with a PanelAnimationInfo attached. For the shop, a test should confirm the Shop panel still ends up hidden after Start and that the starts-hidden component removes itself.